Two database paths in the task runner have no test coverage. The first is the log writer's SQL Server target. Nothing checks that a log line really ends up in the configured table with its timestamp, result, message and data record. The second is a failing transactional SQL step. Today we only assert that it fails and rolls back. We never check that the database's own error text reaches the caller, and that text is what operators need for diagnosis.

The existing tests create tables through `env.Run(Step(...))` and read them back with `sql.Scalar("Sales", ...)`. The backing engine is probably SQLite, because the existing failure text "no such table" and the `||` concatenation both point that way. The first thing I need is a test for `LogWriter` with `LogTarget = SQL_Server`. It needs `SqlConnectionString` from `sql.ConnectionString("Sales")` and `SqlTableName` pointing at a table I create first. The table uses the column names the writer probably expects: dtmLog, Result, Message, DataRecord. I call `Write(LogResultEnum.Error, "Nightly", "Disk full")`. Then I assert a single concatenated row, "Error|Disk full|Nightly", filtered on `dtmLog IS NOT NULL`, so that one query checks the timestamp is filled and the field mapping is right. The mapping matters: the second argument becomes DataRecord and the third becomes Message, which is the order I need to confirm.

The second thing is the rollback test. It currently calls `Assert.Equal(Failed_Error, env.Run(tran).Status)` and throws the result away. I'll keep the result and assert that "no such table: Missing" appears somewhere in it. I'm not sure whether the step puts the text in the result's `Message`, in its `Exception`, or in `tran.LastStatus`, so I check the concatenation of all three. `Exception?.Message` keeps a null exception from throwing. The existing checks that T stays empty and that the non-transactional run also fails stay as they are. No production code changes should be needed, unless one of these assertions exposes a real gap.